Instruments that point at the same server with the same user name share one login session, even when their passwords differ. An instrument with a wrong password quietly uses another instrument's working session and never reports "Invalid user name or password". A wrong password should be refused and shown as that instrument's error, and the error should clear once the password is corrected.

Today the session cache keys each session by server name and user name only, and `sessionKey` builds that "server|user" string. `getSession` returns the cached Session for that key if there is one, so the password is only checked on the first login. After that, any instrument with the same server and user rides on that session whatever password it carries. The test has to change the user name to "visitor" just to get a refusal, which hides the problem. I could compare the stored password inside `getSession` when there is a cache hit. But adding the password to the key keeps the existing rule of one session per key. A refused password then simply has no cached session and goes through Login. Instruments with a correct, matching password still share one session. The class summary, the comment on `sessions` and the `getSession` summary need to say server, user and password.

Since `registered` maps each instrument to its key, changing an instrument's password moves it to a new key. I still need to check that deregistration and re-registration use the stored key, so that the old session is released when its last instrument leaves. Plain "|" joining could let different triples collide if a name contains "|". That is worth a thought, but it is not new. The test should keep the default user and set only a wrong password, then assert the invalid-credentials message. It should then set the right password and assert that the message clears.